Buff data has two problems. Setting up a buff whose ID has no master record crashes instead of being skipped. Copying one buff's data into another drops the icon path, effect ID and powerup values, so copied buffs show the wrong icon or effect. Both should work cleanly.

In the initialization path, RemainTime is set to 10f, and then GetBuffMaster(BuffID) is called. Its result is read at once for category, priority and icon_path. When the ID has no master entry, that lookup probably returns null, and the first member access throws. I'd rather return early right after the lookup. The fields already set before it, such as RemainTime, stay as they are, and the rest keep their defaults. I should check whether callers can tell a buff that wasn't filled in, and whether other uses of GetBuffMaster have the same null risk.

The copy routine copies BuffEffectPriority, PlayEffect and RemainTime. It never copies IconPath, EffectID or powerup, so a copied buff loses what it needs to display and apply. I'll add those three assignments to the existing copy instead of re-reading the master in the copy, because the source already holds resolved values. Tests should cover an unknown BuffID not throwing, and a copy carrying IconPath, EffectID and powerup across.